The exported .bvn file's PartType element lacks a Length attribute, even though the exporter computes the beam length from the solid geometry. Only Width and Height appear. The CNC consumer needs the length too, so the export should write it alongside the other dimensions.

The exporter sets part.Length from ParsedBeam.L_by_Solids, using the same rounding conversion it applies to Width and Height. Even so, the serialized PartType carries only Width and Height. The cause is probably the XmlSerializer "Specified" pattern. The Length property on the generated part class likely has a companion LengthSpecified flag, and while that flag is false the serializer omits the attribute no matter what value is assigned. The value is computed correctly and then thrown away. Width and Height come out fine, so they probably have no such companion, but that still needs a look.

The smallest fix is to set LengthSpecified to true right after assigning Length. I prefer that to changing the schema class, because it keeps the existing conversion and touches nothing else. The export test should also assert Length in addition to Width and Height. For the 3048 × 45 × 145 beam used there, the test should read all three attributes and expect "3048", "45" and "145".